The axis tick-label layout and drawing code is hard to follow because several calls it depends on have meaningless names. One series check decides between XY-style and category-style spacing and formatting. One chart-area accessor supplies the number formatter for labels. Two data-point accessors give the value number format and whether it is linked to the source. Each reader has to dig into these to learn what they do. These members should have descriptive names everywhere they are used across the axis rendering code. Rendering output must stay exactly the same.

In this label-layout code, the choice between category-style and XY-style handling depends on `series.method_36()`. When it is false, the code computes a `spacingStep` from pixels per slot. The file's own comment gives an example: 500 px over 2000 slots is 0.25 px, so the step is 10. That same false result also selects the category path for measuring extents and overhangs. When it is true, the 45-degree slot sizing takes the XY path, and one of the label branches scales values by 10 to the power of the display unit exponent. Every label is then formatted through `DataLabelRenderer.FormatLabelValue(chartArea.vmethod_2(), …)`. The names themselves tell a reader nothing, and that is the whole problem.

From the call sites, `method_36` almost certainly answers "is this an XY (scatter/bubble-like) series". It guards exactly the places where category slots do not apply. In one branch it also picks the display-unit scaling that other branches apply after an explicit Scatter/Bubble chart-type test. `vmethod_2` is passed as the first argument of every `FormatLabelValue` call, so it is probably the locale-aware formatter for the chart area. On the data point, `vmethod_6` and `vmethod_7` feed `numberFormat` and `sourceLinked` in the gridline and value-axis code, so they are the value number format and its linked flag. I'll name them `IsXYType`, `GetLocaleFormatter`, `GetValueNumberFormat` and `IsValueNumberFormatLinked`.

I am renaming rather than wrapping. I could add descriptive members that forward to the old ones and change the callers only. That would leave two names for one behaviour and invite new code to pick the wrong one. A straight rename keeps a single entry point. The "v" prefix on `vmethod_2`, `vmethod_6` and `vmethod_7` suggests they are virtual. Any overrides in derived chart-area or data-point classes therefore probably need the same rename, or they would stop overriding and silently change behaviour. I need to check the whole hierarchy for each one.

The edit touches more than this file. The other axis renderers also need their call sites updated: the category label drawing, the gridline/value-axis code that reads the first point's number format, and the rotated-label code. Further files probably need it as well, so I'll search the solution for every remaining use of the old names. No branch condition changes. In this file, two label-formatting spots keep their explicit Scatter/Bubble chart-type test. A third keeps using the series check. I leave that split as it is because this change is meant to be behaviour-neutral. Whether those conditions should agree is worth a separate look.

The risk is small but real. A missed override, or a reflection- or string-based lookup of the old names, would not show up as a compile error. I'll grep for the old identifiers as strings too. I'll also confirm that nothing outside the project binds to these members by name before dropping them.

For tests, the build itself catches most mistakes. Beyond that, I want rendering to be pinned to be identical before and after. For a category chart with many points, the tick label step should follow the `spacingStep` logic. For a scatter series with display unit exponent 3, a value of 2.5 should be labelled as 2500, as the comment here describes. For a value axis whose tick labels are linked to source, the first point's number format and linked flag should still decide the label text and colour. Snapshot comparisons of axis label layouts for category, scatter and bubble charts at 0 and 45 degree rotation would cover the branches that depend on the series check.